When a tracked target is behind the camera, the position tracker UI places its marker on the wrong side of the screen, mirrored through the centre. The marker should point toward the side the target actually lies on, so it keeps guiding the player correctly.

Right now I take `worldCamera.WorldToScreenPoint(targetWorldPosition)` and pass it straight to `RectTransformUtility.ScreenPointToLocalPointInRectangle` against `trackingArea`. That position is then compared with the placement position to decide which side the target is on. When the target is behind the camera, the projection divides by a negative depth. The resulting x and y come out reflected through the screen centre, and `z` is negative. So a target behind and to the left reads as being on the right, and the side decision flips.

The fix is to check `anchorScreenPosition.z < 0f` and, in that case, reflect x and y back through `worldCamera.pixelRect.center`. I use `pixelRect` rather than `Screen.width/height` so that cameras with a viewport rect still reflect about their own centre. I leave z untouched because only the 2D point matters downstream. A target exactly on the camera plane (z equal to 0) is not handled by this branch. A test should place a target behind and to one side of the camera and check that the marker appears on that same side.